Several names in the Mac platform services code are wrong or misspelled, so they mislead anyone reading it. Examples are a loop variable called `subDir` that walks over files, a local misspelled `newAttribitues`, and a copy target called `srcFilePath`. The names should say what each value holds. This is a readability cleanup only, and behaviour must stay exactly as it is.

In this file, three local names say the wrong thing. The loop in the directory enumeration iterates `Directory.EnumerateFiles(dir)` but binds each result to `subDir`, which suggests directories are being yielded. In `RemoveFileAttribute` the computed mask is held in a misspelled `newAttribitues`. In the copy routine, `srcFilePath` is actually `Path.Combine(destDirPath, ...)` and is passed as the second argument to `File.Copy`, the destination. That one is the worst, because a reader could believe the copy runs backwards. I'm renaming them to `file`, `newAttributes` and `destFilePath`. These are locals, so nothing outside the method sees them.

The same cleanup pass covers neighbouring platform code. `GetLResultFromFileName` becomes `GetSaveResultFromFileName`, `PlasteObjects` becomes `PasteObjects`, the `GetEnvironmentVariable` helpers become `GetPathVariable`/`GetPathVariableWithDir`, and the dialog tuple element becomes `confirmed`. Those are members, so I'll probably need to check callers and any interface declaring `PasteObjects`. Nothing new needs a test. The existing behaviour of the copy, enumeration and attribute removal should simply keep passing unchanged.